The integration tests leave three service behaviours unchecked, so a regression in any of them would go unnoticed. A fax to a busy number is redialled, but nothing confirms that an attachment marked deleteWhenDone is kept for the redial and deleted only after the job finishes. The notifications section of the configuration is meant to be optional, but no test loads a configuration without it. And when a second unrecognised job file arrives under a name whose .bad file already exists, nothing confirms it is still moved aside rather than left behind or overwriting the first.

No product code needs to change here. The behaviours probably already work, and the gap is in the tests, so I am extending the existing fixture-based tests that drive the fax service process. For the busy case I add a new fact. It builds a TIFF with the Tiff helper, starts the service with FaxServiceProcess.ApiKey, and counts log lines saying the send to FaxServiceProcess.BusyNumber was accepted. Then it drops a job whose attachment has deleteWhenDone="1". I wait up to 90 seconds for the status file, since redial takes time. I then assert that exactly two more accepted lines appear, which proves the redial really re-sent the job. Last, I assert the TIFF eventually disappears. Taking the baseline count first keeps the test independent of earlier tests that use the same process.

The real risk is ordering. If the attachment were deleted after the first busy attempt, the second accepted line would never appear, or the redial would fail. So both the count assertion and the final deletion are needed.

For configuration I extend the existing load test rather than add a new one. That test already has the parsed document in `file`. After its account checks, I remove the /configuration/notifications node, save the file back to Configuration.ConfigurationFile, and assert that Configuration.Load still returns true. To show the rest of the file was still read, I also assert Configuration.Queues.Count is 2.

For the unrecognised-file test, once unknown.bad and missing.bad exist, I write another unknown.txt with content that matches no job format. I expect that file to vanish and exactly two files matching unknown*.bad to exist in the send folder. That pins down that the rename picks a distinct name instead of failing or overwriting, without fixing the exact naming scheme. The existing check that nothing to 5550100401 gets accepted stays last, so it now also covers the new file.